The ruler arrows layer never shows its arrows when it is made visible. Setting Visible to true has no effect on screen, and its properties are confused with those of other layers. MouseOverThickness, Visible and Position are registered under other layer types instead of this one, so bindings and styles aimed at this layer do not resolve as expected, and registering the same names on more than one type can clash. The layer should own its own properties, and toggling Visible should actually show and hide the arrows visual.

Right now MouseOverThickness is registered with BoundaryLinesLayer as owner type, and Visible and Position are registered with HairCrossLayer. The comments even say so. The static fields live on RulerArrowsLayer, but WPF keys each property by the owner type passed to Register. Metadata, styling and XAML resolution therefore go to the wrong class. It can probably also clash if those other layers register "Visible" or "Position" themselves, which would throw at type initialization. That still needs a check. The fix is to pass typeof(RulerArrowsLayer) for all three, matching MouseOverColor, which is already correct.

The visibility problem comes from a mismatch. OnVisibleChanged's handler calls AddVisualChild and RemoveVisualChild directly. VisualChildrenCount, however, returns _visualChildren.Count, and that collection is never filled. WPF therefore sees zero children and never renders or hit-tests the arrows visual. There is also no GetVisualChild override that agrees with the count. I could drop the VisualCollection and track a bool instead. But the collection is already there and is meant for exactly this, because VisualCollection.Add and Remove call AddVisualChild and RemoveVisualChild internally. So I will route the toggle through _visualChildren.Add and Remove, and add a GetVisualChild override that indexes into it. The count, the enumeration and the visual parenting then all agree, and I update the field comments to say so.

There are some edge cases. Remove on a visual that isn't in the collection is harmless, so starting with Visible false is fine. Adding twice would throw because the visual would already have a parent. That can only happen if the handler runs with Visible true while the visual is already attached. Since it only fires on a value change, that should not occur. I should also check that arrange code still positions _referenceLineVisual correctly after InvalidateArrange. A test should set Visible to true and assert that VisualChildrenCount is 1 and GetVisualChild(0) is the arrows visual. It should then set Visible to false and assert the count is 0, and check that the three properties report RulerArrowsLayer as OwnerType.